When the lobby room becomes empty, the friend slots disappear but the stored friend list keeps its old entries. The "No online friends found" message does not appear, and the page buttons keep their previous state. Some refreshes also leave the next and previous buttons stale. An empty lobby should look empty, and the page buttons should always match the current friend list.

Today the two refresh paths call CheckButtonsVisibilty only inside an inner branch, the one that re-inits the friend slots. If a refresh takes the other path through that block, the buttons are never re-evaluated, so the next button can stay wrong after the list changes. The empty-room else branch only hides every entry in friends and clears refreshing. It leaves friendsInLobby holding the previous friends, never shows noOnlineFriendsFound, and never rechecks the buttons. Paging is probably driven from friendsInLobby, so stale entries could keep a next page reachable.

I'll move the button check out one level in both refresh paths so it runs whenever that outer block runs. In the empty branch I'll reset friendsInLobby to a new empty list, show noOnlineFriendsFound, and call the check. A test should pin down three things: on entering an empty lobby the message shows and nextButton is not interactable; filling four slots works; and a fifth friend arriving while the four slots are full makes nextButton active.